A component held in a data composition can't find the data beside it. Converting a component to a composition always makes a new one holding only it, so anything added that way is lost. A component should reach, and add to, the composition it already belongs to.

Right now the implicit conversion from DataComponent to DataComposition always wraps the component in a fresh composition. Add only appends to the list, and the params constructor copies the array straight into the list. So nothing records which composition a component sits in. Code like EntityComponent.Add, which casts itself to a composition and adds a sibling, would drop the sibling into a throwaway object. DataComponent is getting a Composition property for this. Here I have the constructor go through Add, and Add set Composition only when it is still null, so the first composition a component joins stays its home.

The conversion then returns the existing composition, or a new one when there is none. Building that new one runs through Add, so it becomes the component's composition too. A null component converts to null instead of throwing. A test should check that converting twice gives the same instance, that a sibling added through EntityComponent.Add is visible afterwards, and that adding a component to a second composition keeps its first.